Several result-logging scripts, including the shark tracker counter, build their CSV file paths from Application.dataPath in field initializers. Unity does not allow that during component construction, so it raises errors. The paths should resolve cleanly and results should still be written to the same files.

Right now the `path` field in the shark tracker counter is built in its field initializer from Application.dataPath. That code runs when Unity constructs the MonoBehaviour, and Unity rejects calls to Application.dataPath there. The same pattern appears in QuestionnaireInitial, Task2, QuestionaryEnding and QnA, which has both `firstpath` and `path`. I'll leave each field declared and unassigned, and build the identical string as the first statement of the existing Start. Every one of these scripts already has a Start, so that is the natural place. The summary comment on the counter's `path` also needs updating so it says the value is set in Start.

One ordering risk stands out. QnA.path is public, and its comment says Task2 reads it. If Task2 reads it before QnA's Start has run, it would now get null instead of a value, so the timing of that read still needs a look. Awake would be the alternative if that turns out to matter. A test should check two things. First, that creating these components raises no errors. Second, that after Start each path points to the same folder and file name as before.